Once a laboratory is built there is no way for the player to reach research from the map. Tapping the laboratory shows only the menu every building has, with no Research entry. So the research dialog, with its unit and action upgrades, can only be opened from code. The laboratory's menu should offer Research while the laboratory is idle or already researching, and tapping it should open the research dialog. Players should then be able to start a tank upgrade, or the deploy action's next level from the Actions tab, and pay for it.

The existing test for tank research starts the game with an "academy" already placed through the `Start` helper. It then bypasses every screen the player would touch. It fetches the `GuiManager`, calls `Show<ResearchDialog>()` and `Init()` itself, invokes `OnUnitsSelected`, `OnUpgradeClicked`, and `OnUpgradeClicked(false)` directly, and checks dialogs through `gui.TryGet`. That proves the research logic works once the dialog is open. It never proves the dialog can be opened, and in the game it can't. The laboratory's model probably falls back to a generic view whose menu has no Research button.

The cause is the mapping from model type to view type. `AcademyModel` has no entry in `ViewTypes`, so nothing adds a Research button to its menu. I'll add a laboratory view deriving from `MapItemView<AcademyModel>` and register it there. Its `AddMenuButtons` override keeps the base buttons and adds `CanvasButtonType.Research` only when `State.stateId` is "idle" or "researching". Its handler shows the `ResearchDialog` in `DisplayMode.Hide` and calls `Init()`, the same call the old test made by hand. I could have put the button in a shared base view, but that would make every building carry knowledge of the laboratory's states. A small dedicated view keeps the rule next to the model it reads.

The state condition is the edge case that matters. While the laboratory is still being built, Research must not appear; a half-built laboratory can't research. While an upgrade is already running it should appear, so the player can watch progress. Anything else, like a building or upgrade state, falls outside the check. I need to confirm that "researching" is exactly the id the laboratory reports during research. The test asserts that string after the upgrade starts, so it is probably right.

The tests should now go the player's way. I'll write a helper that boots to the main screen and ends the tutorial. It then buys "academy" from the Support market card, taps Accept, taps the free SpeedUp, and taps Research, waiting for the `ResearchDialog` to appear. A second helper clicks a card's `UpgradeButton`, waits for the `ResearchItemUpgradeDialog`, clicks its `_upgradeButton`, and steps a frame. Dialog checks move from `gui.TryGet` to `Object.FindObjectOfType`, because the test no longer holds the `GuiManager`. `Start("academy")` gives way to `EngineHost.Reset()` plus a plain `GameServer.Start()`.

Because the laboratory is now bought, the gold figures change. The tank test expects 400: 600 for the laboratory and 500 for the research. The starting amount is therefore probably 1500, but I won't depend on that beyond these sums. The test still expects "tank" as the upgrading unit and the laboratory in "researching". The ping loop that waits for the server to receive `startUnitUpgrade` stays as it is.

A second test pins down the Actions tab. It clicks `Tabs/Actions` and expects three cards. It picks the one whose `_price` text reads "300", which is the deploy, the only action with a next level. It taps its upgrade and expects the laboratory in "researching" and 600 gold left. Selecting the card by price rather than by position keeps the test stable if the card order changes. Both tests fail today at the Research tap and should pass once the view is registered.